The sky arena window no longer compiles. The generated protocol classes it relies on now live in namespaces, so the arena info and sweep reply types can't be found under their old bare names. The window should build again and keep doing what it does today, reading the sky arena data and handling the sweep reply, so the client as a whole compiles and runs.

In RefreshUI and RefreshRewardView, SkyArenaWindow types the data from Singleton<SkyArenaMgr>.Instance.skyArenaData as TJArenaInfo.data. OnTJArenaSweep reads the packet as S_TJArenaSweep.data. The message classes have moved into namespaces, so those bare names no longer resolve. Other windows show the pattern. SearchLevelWindow's handlers now use c2g.S_… for replies and core.ProtoEnum for enums, and the new arena classes take core.LadderArenaInfo.data and core.FightReviewInfo.summary. So TJArenaInfo probably now sits under core and S_TJArenaSweep under c2g.

I'll qualify each reference in place. I won't add a using directive at the top. That matches the style of the neighbouring files and avoids ambiguity, because the new client-side classes such as LadderArenaInfo share names with their proto counterparts. The sweep handler still compares data.ret against an unqualified GeneralErrorResult.GENERAL_SUCCESS, and SearchLevelWindow had to write core.ProtoEnum in full. I need to check how that name resolves in this file and whether it needs qualifying too. The type SkyArenaMgr.skyArenaData declares also needs a look so it matches core.TJArenaInfo.data. The check is that the project builds. Refreshing the window and running a sweep should then behave as before, including setting the flag only on a successful sweep.